Signing in with OIDC on a server setting that is still new and has not been saved stores that setting on its own. The tokens get refreshed, and that writes the new setting into the stored server list before the user ever presses Save. A new setting should keep its tokens in memory, and it should be stored only when the user saves it.

When ServerManagementService builds a service for a setting, it subscribes to TokensChanged. The handler copies the refreshed OIDC data back onto the caller's settingDto and then calls CreateOrUpdateServerSetting without any condition. Login raises TokensChanged, so a brand-new setting ends up persisted as a side effect of logging in. For a new, unsaved setting that is wrong, because the user may still cancel or change it. I'll keep copying OidcData back in every case, so the caller's object still holds the tokens. I'll only skip the persisting step when settingDto.Id is Guid.Empty, which is probably how a not-yet-saved setting is marked. Settings that are already stored keep being saved on refresh, as before.

The existing OIDC test stores the setting before logging in, so it never covers this path. I'll change it to log in first and assert that GetServerSettings has no "OIDC" entry. After that the test calls CreateOrUpdateServerSetting explicitly and checks that user info and logout still work, which shows the tokens survived on the unsaved object.